In the workflow refresh code, the two local task variables that fetch 2010-style and 2013-style workflows are named workflowManager2010 and workflowManager2013. They are not managers. They are Task objects whose results are the workflow lists, and WorkflowManager and WorkflowManager13 are the real manager types right beside them. The names mislead anyone reading the start/wait/fault/union sequence. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same. This fits the wider cleanup of misleading local and parameter names across the project.

The refresh method builds one Task for the 2010 workflows from WorkflowManager.GetWorkflows. It builds a second Task for 2013 workflows, which starts as a placeholder returning an empty WorkflowItemBase array. When ServerVersion.Major is 15 or higher, that placeholder is replaced by a task calling WorkflowManager13.GetWorkflows on a cloned ClientContext. Both tasks are started, and the 2010 task is waited on first. Only if Major is 15 or higher is the 2013 progress shown. Then the 2013 task is waited on, each task is checked for IsFaulted and its Exception rethrown, and the two Results are combined with Union. The locals are called workflowManager2010 and workflowManager2013, which reads as if they were instances of WorkflowManager. They sit right next to calls on the real WorkflowManager and WorkflowManager13 types. That makes lines like "workflowManager2010.IsCompleted" or "workflowManager2013.Result" confusing.

I'll rename them to workflows2010Task and workflows2013Task. The name says both what the task produces and that it is a task, which matters because the code touches IsCompleted, IsFaulted, Exception and Result. I considered dropping the Task suffix, for example workflows2010. But then "workflows2010.Result" would clash with the outer workflows variable that receives the union. I also considered restructuring into Task.Run or async/await. That would change start timing and exception wrapping, and I don't want that here. This is a pure rename.

Every reference has to move together. That includes the closure inside the 2013 progress callback, which checks whether the 2010 task is completed before forwarding progress. If I missed that one, the lambda would no longer compile, so the compiler catches any gap. The comments about the placeholder, the cloned context and Union dropping duplicates stay accurate and need no edits. The same naming pass covers other files: getListsException becomes getContentTypesException, termSets becomes termStores, and the GetBytesCount locals become kilobytes, megabytes and gigabytes. Those are also plain renames.

No behaviour changes, so tests should pin down what already happens. A refresh against a server below version 15 should still yield only the 2010 workflows. On 15 or above, the result should be the union without duplicates. A fault in either task should still surface as that task's AggregateException. The progress callback from the 2013 task should still be ignored until the 2010 task completes. A build plus the existing tests is probably enough.